The custom term formatter misbehaves when a null argument reaches its plain-value path: it falls into the site-term handling instead of yielding empty text. Separately, ReplaceWithMETATags fails when it runs before the site terms have been loaded. Both should work reliably.

In the formatter's Format method, the inner branch returns the formattable result or arg.ToString(). When arg is null, control leaves that branch and runs on into the tPlural site-term logic, which is probably not meant for that input. The fix is to return string.Empty for a null arg, so that branch always returns. That keeps it in line with how string formatting usually renders null.

ReplaceWithMETATags reads _site and _sitePlural and their lowercase forms directly. If nothing has called LoadData yet, those fields are probably unset, and Replace on a null value would throw. Calling LoadData at the start fixes this without making every caller remember to load first. I still need to confirm that LoadData is cheap and safe to call again, probably behind a loaded-once guard. Tests should check that a null argument formats to empty text, and that ReplaceWithMETATags maps both the capitalised and lowercase singular and plural site terms on a fresh instance.